The struct that mirrors the Win32 WM_COPYDATA payload carries an unexplained "1" suffix in its name. It should have a clean name matching its purpose, so that the message-handling code reads clearly and the type is obvious to anyone maintaining the inter-process messaging path.

Inside the PenInkEditor namespace there is a sequential-layout struct named CopyDataStruct1 that implements IDisposable and holds dwData plus the rest of the COPYDATASTRUCT fields. The window procedure's WM_COPYDATA case marshals m.LParam into it with Marshal.PtrToStructure and reads cds.dwData.ToInt32() as the data ID. The trailing "1" carries no meaning that I can tell; it is probably leftover from an earlier naming clash. Renaming to CopyDataStruct states what the type is.

The layout, field order and the StructLayout attribute stay untouched, so the marshalled memory shape does not change and senders are unaffected. Both the cast and the typeof argument in the WM_COPYDATA case need updating together, or the build breaks. Before renaming I still need to check the project for any other type already called CopyDataStruct and for other references to CopyDataStruct1. A quick test is to send a WM_COPYDATA message and confirm the data ID and payload are still read correctly.